Loading the index of save states pulls every SaveState asset into memory at once, and with them every World those saves reference. Save states should be loaded only when looked up for a given type, so that unused saves and their worlds are not held in memory.

Today SaveStateIndex holds a serialized array of SaveState references. Loading the one cached index therefore drags in every SaveState asset, and each of those pulls in its worldsToLoad World assets through direct references. The lookup by SaveStateType then just scans the array in memory. I want the index to hold Resources keys instead, as strings, and to resolve each one with Resources.Load only while searching. The existing null check stays, so a key that resolves to nothing is skipped rather than throwing. Loading keys until the type matches is cheap enough for a small list, and I prefer it to keeping a type-to-key map in sync by hand.

SaveState needs the same treatment for its worlds. I am adding a parallel worldKeys array that LoadSave uses when a world reference is null, which means the asset data has to be regenerated to match. Tests should check that loading a save by type finds its worlds and places the player, and that a type with no save logs and changes nothing.